When data is pasted into the data dialog with Windows CRLF line breaks, an empty line is not read as zero the way it is with plain '\n' breaks, so the dialog shows an error. Empty lines should count as 0 whatever the line-ending style.

The data dialog splits textBoxData.Text on '\n' only. With CRLF input, every line but the last keeps a trailing '\r', so a blank line comes through as "\r" instead of "". It then misses the empty-line branch that maps to 0 and goes to Double.Parse, which probably fails and sets the error. I'll split on both "\r\n" and "\n" with StringSplitOptions.None. I keep None because empty entries have to survive to become zeros. I choose this over trimming each value afterwards so the fix stays in the one place the lines are built. The order of separators does not matter here: at a '\r' only "\r\n" can match, so a CRLF pair is consumed whole.

The existing test already checks that "1, 5, empty, 3" with '\n' yields 1, 5, 0, 3. I'll add a case with "1\r\n5\r\n\r\n3" and assert that the dialog shows no error.